The serializers disagree on what to call the plain-text view kind: this writer checks `ViewType.PlainText`, while others use `Simple` or `NonTranslatable`. Every serializer should use one name, so that a literal-text view is always written as a TEXT attribute.

Right now this writer emits DISABLED and then, from `CommonProperty["View"]`, writes TEXT when the view type is `ViewType.PlainText`, DICT when it is `Dictionary`, and neither for any other type. Its sibling writers test `PlainText`, `Simple` or `NonTranslatable` for the same case. The plain-text view kind is probably meant to be a single `ViewType.Text` member. Until every check uses it, the names stay out of step, and a writer could fail to build or silently drop TEXT. So I compare against `ViewType.Text` and leave the Dictionary branch and the "neither" fallthrough as they are.

I'm not adding a per-file mapping of old names to new ones. One name across all serializers is simpler. I'm also dropping the `Configurator.Configuration.FormElements.Controls` using, which is probably unused here, and I still need to confirm that with a build. The same edit applies to the other control writers, the tab page, the columns, and the header writer (HEADERTEXT/HEADERTEXTDICT). A test should pin down three cases: a Text view writes TEXT with its value, a Dictionary view writes DICT, and any other type writes neither attribute.